The UI test for the employee detail popup checks default work priorities, asset categories and supervisors, but it never exercises the Attachment tab or the SelvaRen tab. Those tabs could break unnoticed. The test should show three things. Saving an attachment with no file chosen is rejected with the expected message. A chosen file with a description is saved and listed with its file path. A SelvaRen can be picked from the dropdown and added, with the confirmation message shown and the SelvaRen listed. The test must still clean up any feature flags it turns on.

Right now the employee window test seeds an employee, a work priority and an asset category. It turns on feature 229 with an upsert into tblFeatures, opens the employee from the list and works through the work priority, asset category and supervisor tabs. The finally block sets feature 229 back to status 0. Two tabs are never touched: the attachment tab and the SelvaRen tab. So a regression in either one would pass the suite.

I want the attachment tab covered at both its failure path and its success path. The failure path comes first. I select "tabAttachment" and press btnExternalDocumentSave with nothing chosen, then assert the message "Please select a file before saving the record". For the success path I need a real file, so I write a small text file into the temp directory with Unique in its name. That keeps parallel or repeated runs from colliding. I click btnBrowseAttachment and answer the file dialog with that path. Then I set txtExternalDocDesc to "Handbook" and save. The assertion has to wait, because the grid refreshes asynchronously. I use Until on grdExternalDoc until a FileDescription contains "Handbook", then take the single FileLink and compare it to the path I wrote. Using Single also checks that exactly one attachment row exists for this fresh employee. That is reasonable, since the employee number is unique per run.

The SelvaRen tab is probably gated by a feature flag, as asset categories are by 229. I believe that flag is 202, but that is worth a quick check against whatever code hides tabSelvaRen. Rather than copy the upsert a second time, I loop over both ids, 229 and 202, with one statement. The description text becomes generic because it now covers two tabs. The finally block must reset both, so the cleanup update changes to use IN (229, 202). Otherwise feature 202 stays on and leaks into other tests.

For SelvaRen I seed a row named "Fitters " plus Unique. On the tab, I find that item in drpSelvaRens by its text, select it by index, and press cmdAddSelvaRen, all inside one Click so the modal message is captured. I assert the message "SelvaRen information inserted". Then I wait until grdSelvaRen lists the name. Matching by text instead of a fixed index matters, because the table may already hold rows from other runs.

I place the new steps in this order. The attachment check goes before work priorities. The SelvaRen check goes after asset categories and before supervisors. The supervisor section leaves the dialog answer state in a known shape, and the finally block restores answer to DialogResult.OK anyway. The test name needs to grow to mention attachments and SelvaRens so failures read correctly.

There are some edge cases. The temp file is not deleted. That is harmless, but I could remove it in finally if it gets noisy. The seeded SelvaRen and attachment rows stay in the test database, like the other seeds here. One thing still needs a look: whether AnswerFileDialog can handle an open-file dialog raised from btnBrowseAttachment, or only the kind used elsewhere.